The missile power-up script carries needless noise. A `using Debuger = Debuger;` alias maps a name to itself. Each missile spawn also wraps `ScenceInteractObjectManager.Instance` in a cast to the same manager type. This cleanup should run across the codebase so the code reads plainly and compiler or IDE redundancy warnings go away. Behaviour must stay exactly the same: the same missiles, positions and homing.

`TransformMissileControl` has a `using Debuger = Debuger;` line. It aliases the identifier to itself and adds nothing. The file would probably still resolve `Debuger` without it, but I should build once to confirm nothing else depended on the alias. In the targeted loop and in the three-missile burst, the code writes `((ScenceInteractObjectManager)(ScenceInteractObjectManager.Instance)).CreatItem(...)`. The call sites only compile if `CreatItem` can be reached through the cast type. If `Instance` is already typed as `ScenceInteractObjectManager`, the cast is a no-op. If it is typed as a base singleton, dropping the cast would break the build. So before calling the cast redundant I need to check the declared type of `Instance`.

The same sweep covers other files with similar noise. One has another self-alias `Debuger` using. `StartSprintControl` has an extra pair of parentheses around an `as` expression in two places, once when setting `invincible` to true and once when setting it to false. `UI_Ready` calls `.ToString()` on `Name` and `Protype`, which are probably already strings; that needs checking. I am simplifying in place rather than restructuring anything, for example caching the manager, so the change stays purely cosmetic. Nothing new needs a test. The check is that the project compiles, and that a quick play-through still launches homing missiles at enemies ahead and three straight missiles when no target is found, with the launch sound and the same spawn offsets.